The touch-message handling code is hard to follow because its names do not match what they hold. The handler for the dragon-show prompt (EUI_LIANG) has a class name that does not match "liang". In the gang-count routine, the array filled from the player's hand is called peng_card, and the array of meld IDs is called alone_card. Several sort-index arrays are also allocated at full hand size even though that allocation is never needed. The names should say what the data is, the wasted allocations should go, and behaviour must stay exactly the same.

When Get_East_North() returns 1, TouchMsgSystem builds an ITouchMsg from a nested class named LangMsg. Its summary says it handles the dragon-show prompt, EUI_LIANG, and everything around it says "liang": liang_entity, liang_card_total, liang_id. "Lang" reads like a typo or an unrelated word. I want to rename the class to match, and change the one place it is constructed in the same edit. The class is private and nested, so nothing outside this file can reference it.

The gang-count routine has a naming problem that is worse, because the names actively mislead. The first loop gathers entities whose cardOwner is 3 + t_player, and the comment above it already says these are the cards the player holds in hand. Yet they go into peng_card. The second loop gathers the iD values of type-0 entities owned by 16 + t_player, which are probably the player's exposed melds, and they go into alone_card. I'll rename these to hand_card and meld_card, along with their counters. The arguments passed to MsgService.Instance.get_touch_gang_cnt keep the same order and values. The callee's own parameter names are worth a look so both sides read consistently, but this renaming does not require changing them. I'm leaving the allocation sizes at hand_total and keeping the warning about IndexOutOfRangeException. Adding bounds checks would be a separate behavioural change.

eSortIndex is declared in two methods here, and a sort array is declared in OutSortSystem. Each is initialised to new int[hand_zhang]. That buffer appears to be dead: the variable is probably reassigned from a sorting helper that returns its own array before anything reads it. Writing a bare declaration makes that explicit and avoids an allocation on every touch. I could keep the allocation to be safe, but the compiler's definite-assignment check is the better guard. If any path reads the variable before assigning it, the build fails instead of silently using a zero-filled array. I'll still confirm that every path assigns it, including early returns inside the loops, and that nothing relies on the array having hand_zhang elements, such as indexing it before the helper runs.

The edge cases I care about are mostly about not changing behaviour. The Get_East_North() == 1 branch must still produce the dragon-show handler, and other values must still leave touch_msg null. get_touch_gang_cnt must receive identical data. The early return 0 before the gang call is untouched.

Tests should be behaviour-level. One should pin down that a touch with the east-north parameter set still reaches the EUI_LIANG handling. Another should check that a fixed hand with known melds gives the same gang count as before. A sort test should confirm that OutSortSystem's ordering and the hand ordering after a liang or change action are unchanged.